The C++ output for a Linux target compiles the sample project but produces code that is wrong once scripts and events touch more than simple loaded instance variables. Variables that are only written to, such as a plain assignment in a Create event or `other.weight = 2`, may never have their slot bound. Globals like `global.level` in room creation code are treated as instance variables and are neither read from nor written back to the global instance. Script calls can leave argument slots unfilled. I want the generated files and gmlids.h to be consistent: every slot, global and argument used is set up, and every variable id is unique.

Right now EmitLoadRefs walks a statement's load records and handles only LoadKind.Variable entries, binding each one through GetYYVarRef. It skips constant loads that carry an Assignment and the prepared const_2 blocks, so any `__pArgs__[n] = ...` those records stand for never gets written. It also never looks at the tracker's StoreRefs. A statement that only writes `stock = 7` or `other.weight = 2` therefore dereferences a slot pointer that was never set. The function-wide boundSlots set decides whether to emit a declaration or a plain assignment, so whether a name is declared depends on the order of statements. If the first binding sits in a nested block, later uses probably fall outside its scope.

Globals go wrong earlier, in the name mapping. The -5 case records a self_ entry in InstanceVariables and then returns a global_ name that nothing registers as a global. gmlids.h ends up with a stray self_ id for the global, and the table of instance variables filters against GlobalVariables with ContainsKey on the plain name, which does not match the keys. My fix is to register the global_ name in GlobalVariables, filter with ContainsValue, and treat a global as a function-local copy. That copy is read from the global instance before the statement and written back after it, which is what the room code `global.level = 12` needs.

For instance variables I am keeping slot pointers, but declaring them once at the top of the function as `YYRValue* name = NULL;`. This goes in both places that declare locals, in place of the code that declared nothing for SelfOrOther variables. Each statement then only assigns the pointer, so the boundSlots set can go. A per-call `bound` set inside EmitLoadRefs avoids binding the same name twice in one statement. Stores get bound through the same helper after the load records, and EmitLoadRefs writes load records in their original order so argument assignments land before the call that uses them. In the argument code, a value already written as `(YYRValue*)&` is a pointer, so it should not be copied into an `__Args__` slot a second time.

I'll probably need edge cases in the script itself. The new script takes two parameters and is called with one variable and one constant. That covers both argument forms and a call that fills `__pArgs__` from offset zero. The `other.` store checks that the owner expression falls back to GetInstanceExpression when ObjRefExpr has no name.

The test should check rules, not exact text, because the generated code changes from one build to the next. For every `.gml.cpp` file in the Linux LLVM cache, every `(*…self_x)` dereference must have a matching `= &((CInstanceBase*)` binding. Every `(global_x)` use must have a matching `GetYYVarRef(kVARID_global_x)`. Every `gml_Script_` call with argument count n at offset k must assign `__pArgs__[k]` through `__pArgs__[k+n-1]`. On top of that, the test pins the global write-back in the room create file and the direct constant pointer in obj_player's Create. It also checks that gmlids.h defines global_level and self_stock, and that no two names share an id.